The MagicAudio audiogram viewer no longer lines up with the `AudiogramThresholdResult` names the project now uses. It still refers to the old, long and partly misspelled members such as `AudogramForeheadBoneHasNoThreshold` and `AuditogramForeheadBoneMasking`. Because of this, the viewer cannot be built into the application, and a received MagicAudio test cannot be opened and charted.

The viewer should work with the current result names. Each audiogram symbol must still get the same marker image it always had. Dashed segments must still appear for forehead-bone thresholds and no-response results. This lets clinicians view the audiogram, add comments and print the detail report.

Two parts of this viewer depend on `AudiogramThresholdResult`. The first is the `drawLines` decision. It casts two enum members to int and checks whether `audiogramSymbolList` contains either one: the forehead-bone threshold or the no-response result. If either is present, the curve is drawn with dashed segments. The second part is `ResultToImageNameMap`, a static dictionary from each result to a marker image name. Both refer to members by names that no longer match the current enum, whose members are now called `AirConductLeft`, `BoneConductForehead`, `NotHeard` and so on. Until these references match, the file does not compile, and nothing downstream can use it.

I want a pure rename that keeps behaviour unchanged, not a redesign of the symbol handling. The image-name strings must stay exactly as they are, including the odd spellings like "Left_Ear_Air_Not_Heared". The viewer registers a fixed list of marker image names that serve as both resource keys and chart image names, and those strings match this map one for one. Correcting a spelling here would break that link and leave a point with no image. For the same reason, I take the new member names exactly as the enum spells them, even where they look inconsistent, such as `AirConductRightMaskNotHeared` and `NotHearedLeft` beside `NotHeard`. Whether those spellings are intended is unclear, but the references have to match them.

The pairing follows the image each entry already uses, since that string is what the user actually sees. `AudiogramForeheadBoneThreshold` becomes `BoneConductForehead`. `AudiogramNoThresholdDueToNoResponse` becomes `NotHeard`. The three threshold-shift and unmasked arrows become `ArrowUpRed`, `ArrowUpBlue` and `ArrowUpBlack`, matching "pfeil_hoch_rot", "pfeil_hoch_blau" and "pfeil_hoch_sw". The no-response entries mapped to "Right_Ear_Not_Heard" and "Left_Ear_Not_Heard" become `NotHeardRight` and `NotHearedLeft`. The `drawLines` check must switch to `BoneConductForehead` and `NotHeard` so that dashing still triggers on the same two conditions.

One edge case matters. The symbol list holds ints, while the map is keyed by the enum, so everything relies on the enum's numeric values matching the symbols stored with the test. A rename should leave those values alone, but I can't see the enum from here, so I need to confirm that the renamed members still carry the values the persisted data uses. Any other code in the project that still uses the old member names, such as the report side, probably needs the same update.

A test should pin down the observable result. In that test, a left-ear MagicAudio test is received with frequencies 250 to 4000, thresholds 10, 20, 30, 80 and 40, and symbols 1, 1, 1, 12, 1. It is then opened in the viewer. The test should check several things:
- the viewer has three tabs;
- there is a single series with five points at those x and y values, coloured blue;
- the marker images read "Left_Ear_Air_Threshold" for the heard points and "Left_Ear_Air_Not_Heared" for symbol 12.

That confirms the map's keys and strings still line up with the enum values and the registered images.

Carrying on through adding a comment and printing the detail report also shows that the viewer now works end to end. Without this fix it could not even be built.